The code that builds the disc-at-once cue sheet is hard to read and check against the spec. It fills in control/ADR and data-form bytes with bare hex literals such as 0x41, 0x14, 0x02 and 0x10. In one place it gets a start-time ADR by shifting the pre-emphasis flag, and in another it puts an ADR value where a data form belongs. I want every one of these bytes to say what it means, using the track enums the class already has, so the sheet can be checked against the spec. The emitted bytes must not change. The two track add/remove log calls can also be tidied.

The cue sheet builder writes four kinds of entries: lead-in, optional catalog (MCN), one per track, and lead-out. Some of these already use the enums. The per-track path, for example, builds its control byte from TrackAdr.StartTime or'd with TrackControl.DataTrack and sets b2 from TrackDataForm.AudioHost or DataHost. The rest use literals. Pure-data lead-in and lead-out use 0x41 and 0x14, pure-audio lead-out uses 1 and 1, and the catalog entries pass 0x02. Inside the track loop, df is set to 0x00 or 0x10 even though b2 right next to it already uses the named data forms. The pure-audio lead-in is the worst case. It gets ADR 0x01 by shifting TrackControl.PreEmphasis right by 4, and without CD-Text it sets b2 from TrackAdr.StartTime, which is an ADR value in a data-form slot.

These are not behaviour bugs as far as I can tell. The numbers happen to line up. The problem is that a reader cannot check them without decoding each literal. The shift trick especially looks like it means something about pre-emphasis when it does not.

My plan is to express every byte through the enums already in use in this method. The ADR/control byte is TrackAdr.StartTime alone for audio, and StartTime or'd with DataTrack for data. The catalog entries use TrackAdr.CatalogCode. The drive-side data forms for lead-in and lead-out are TrackDataForm.AudioDrive and DataDrive. The per-track df uses AudioHost and DataHost, matching b2.

I considered adding new constants for the combined 0x41/0x14 bytes. But the per-track code already composes control bytes inline with a bitwise or, so doing the same keeps one idiom across the method. I will also drop the comment about the shift, since it only explains the trick that is going away.

The real risk is that the output must stay identical, and that depends on enum values I need to confirm before relying on them. TrackAdr.StartTime should probably be 0x01 and CatalogCode 0x02. StartTime or'd with DataTrack must give 0x41, so DataTrack is probably 0x40. DataDrive must be 0x14, AudioHost 0x00 and DataHost 0x10. The no-CD-Text audio lead-in currently writes 0x01 via TrackAdr.StartTime, so AudioDrive must be 0x01. If any of these differ, the rewrite silently changes what goes to the drive. I also need to confirm that each enum fits in a byte, so the casts do not truncate.

Separately, I will inline the temporary string in the two logging calls that add and remove tracks. The message text stays as it is.

A test should build cue sheets for a range of discs and compare the bytes with what the current code produces. That means pure audio with and without CD-Text, pure data, mixed mode, and a disc with an MCN. The test should pay particular attention to the lead-in b1/b2, the two catalog entries, each track's control, b2 and df, and the lead-out b1/b2.